The designer's small modal dialogs (merge field properties, insert break, insert table and probably others) each repeat the same setup: an accept button, a Cancel button placed beside it, and the same fixed-frame, centred, no-taskbar, no-minimize/maximize window settings. Today that copy drifts easily. I want all of these dialogs to share one definition of that frame and button row, so that they look and behave the same and future changes are made in one place.

Right now MergeFieldDialog derives from Form and builds its own Apply and Cancel buttons, at (132, 212) and (214, 212). It wires apply_Click to Apply, sets AcceptButton and CancelButton, and then sets FormBorderStyle.FixedDialog, CenterParent, ShowInTaskbar false, MinimizeBox and MaximizeBox false, and a client size of 300 by 248. dlg_insertBreak and dlg_tableInsert repeat the same block with different text, results, positions and sizes. In each of them Cancel sits 82 pixels to the right of the accept button. So a shared base dialog can take the accept text, its DialogResult, its location and the client size, and place Cancel itself at ok.X + 82.

I'll make MergeFieldDialog inherit that base. Its own checkboxes still go into Controls. I considered letting the helper take a click handler too, but the dialogs attach different kinds of handlers, an event method here and an anonymous delegate in the break dialog. Returning the accept button lets each caller attach whatever it needs. A check should confirm that Apply still closes with DialogResult.Yes, that Enter and Escape map to Apply and Cancel, and that the button positions and the 300×248 size are unchanged.